The code that uses the shared enums (algorithm types, result statuses, compare results and the door DIN hand values) refers to their members in several inconsistent ways. This door-algorithm class for building-book WDO doors still uses its own old spellings. The enums now have a single naming convention, and this class has to build and behave correctly against it. It must still register under the right algorithm type, report success from init and end, and classify door hands as before, so door data keeps working.

Right now the class registers itself with AlgorithmType.ALG_BLDG_BOOK_WDO_DOOR and returns ResultStatus.Succeeded from init and end. In computeDoorDINLeftRight it returns WDODoorDIN.LEFTRIGHT_UNKNOWN for a null door. It starts a local at WDODoorDIN.NONE and checks BrxUtilDb.compare against CompareStatus.EQUAL. The neighbouring algorithm and data classes spell the same ideas differently: kSuccess, Succeeded, CS_Equal, kEqual, Equal. Those are moving to kOk and kEquals, and the glazing roof registration moves to kBbiGlazingRoof. Once the enums carry only the unified names, this file stops compiling, so it has to follow. I only rename the references here and leave the logic alone. Aliases in the enums would keep both spellings alive, and that defeats the consolidation.

For this class that means kBbiWDODoor for the registration, kOk for both statuses, kEquals for the angle comparison and kRight for the right hand. LEFTRIGHT_UNKNOWN and NONE both become kInvalid. As a result, a null door and a facing/hand pair exactly pi apart return the same value. Any caller that used to tell those two cases apart probably needs a look. The comments in computeDoorDINLeftRight still name LEFTRIGHT_UNKNOWN and NONE, so they no longer match the code. The remaining uses of the old names across the project also need a sweep.

A test should check the following. A null door gives kInvalid. A facing of (0,1) with a hand of (0,-1) gives kInvalid. Any other plan angle gives kRight. The Z component of the vectors is still ignored. init resets mStepNumber to 1 and returns kOk, end returns kOk, and the instance is found in the algorithm cache under kBbiWDODoor.